The dialog opens at the wrong height. It does not fit what is actually shown once the progress elements are hidden. Collapsing the details section can also leave the window sized wrong. The window should fit its visible content, both when it first opens and after the details are hidden, with no blank gaps and no clipped content.

The constructor hides CustomButton2 and percentLabel and sets percentLabel.Height to 0. It never resizes the window to match. A subtraction approach cannot work there, because ActualHeight is still 0 before the first layout pass, so there is nothing meaningful to subtract from. Letting WPF size the window with SizeToContent.Height is simpler: the window then fits whatever stays visible.

When the details are hidden, the code always sets this.Height to ActualHeight minus ContentExpandedInfo.ActualHeight, even in the branch that zeroes ProgressBar and percentLabel heights. Assigning Height explicitly switches WPF back to manual sizing, so that branch loses auto-sizing and probably shrinks by the wrong amount. I limit the manual subtraction to the other branch and let the zeroed-height branch rely on content sizing.

A test should cover both paths of hiding details. With the progress elements zeroed, the window should match its content height. Otherwise, it should shrink by exactly the expanded panel's height.